The web download helper has grown a lot of defensive code. It checks whether it and its game object still exist before destroying itself, picks a different WWW constructor depending on whether a form is given, guards against null response headers, and scans every header by hand without regard to case. The same habit shows up elsewhere in the project. This makes a small class hard to read. I want the helper cut back to what the engine needs. It should still time out when no answer arrives and still take the file name from Content-Disposition or the URL.

The helper starts a WWW request in Retrieve and runs a Watch coroutine beside it. Watch fails the request once the overall timeout passes, or once the no-answer time passes and the request still has no response headers. That second test goes through a small Answered helper, which treats null headers the same as an empty set. FileNameOf walks the header dictionary and lower-cases each key to find content-disposition. It cuts out the filename= value, stops it at a semicolon and strips quotes. If that gives nothing, it falls back to the URL: it drops anything from a '?' or '#', trims trailing slashes, takes the last segment, and then removes the extension. destroyInstance checks this and gameObject before calling Destroy.

Most of this guards against things the engine probably never does. The engine gives header names in upper case, so a direct TryGetValue on "CONTENT-DISPOSITION" can replace the loop. I'll write a comment saying so, because the lookup depends on it. I'll take responseHeaders as never null and drop Answered in favour of an inline Count == 0 check. Probably the WWW constructor with a form argument also copes with a null form as a plain GET, so the branch in Retrieve can go. I still need to check that against the engine before I rely on it. The filename parse becomes a single expression: split on ';', trim, trim quotes. destroyInstance just calls Destroy(gameObject). With the Dictionary and KeyValuePair uses gone, the System.Collections.Generic import goes too.

The URL fallback narrows. It now splits only on '?' and keeps what follows the last '/'. A URL with a '#' fragment would keep the fragment in the name. A URL ending in '/' would yield an empty name where the trimming used to recover a segment. I shouldn't just take these changes on faith. I need to check which URLs the callers actually pass, and keep fragment or trailing-slash handling if any of them can reach this path. The dot handling after the fallback stays as it is. The other files in this pass follow the same direction of dropping guards, so they need the same kind of check on their inputs.

A test should fix the file name for a quoted filename with a trailing parameter in Content-Disposition. It should also cover a URL with a query string and no such header, plus the fragment and trailing-slash URLs so their result is recorded. It should confirm that a request with no headers after the no-answer time is failed and disposed, and that a GET with a null form still completes.